The database helper has three small correctness bugs. The open-connection failure log may report a different connection string from the connection that failed. Parameter text from one command in a batch carries into the log of the next. In a mixed batch, a stored-procedure command leaves later plain-text commands running as stored procedures. Logs and batch execution should reflect each command accurately.

In the open-failure catch, the monitor log formats MaskConnectionString(connectionString). That is whatever variable is in scope, not the connection actually being opened. Switching to conn.ConnectionString ties the message to the object that threw, so the log can't drift from reality. In the batch loop around line 483, Parameters is declared once outside the foreach over listcmd and appended to per command. Nothing clears it, so each command's log line accumulates every earlier command's parameters. Resetting it at the top of each iteration fixes that. I put the reset before the empty-CommandText continue so skipped entries start clean too.

In the other batch method, the shared cmd only ever switches to CommandType.StoredProcedure and never back. Once one procedure runs, every following text command is sent as a procedure and probably fails. Setting CommandType.Text explicitly in the else branch fixes this without rebuilding the command each time.

Tests should cover three things. A batch of two parameterized commands should log only its own parameters per command. A procedure followed by a text command should execute both correctly. A failed open should log the masked string of that connection.